Across the Unity scripts, many calls and assignments carry explicit Vector2/Vector3 casts that Unity already performs implicitly, such as (Vector2)transform.position passed to a Vector2 parameter. They add noise and make the code harder to read. I want the redundant casts cleaned out project-wide, including in the obstacle-grid marking in ComportamientoLumi, without changing any behaviour.

In ComportamientoLumi, building the planning grid marks circles for zarzas (radius plus margenEvasionZarza), for fog circles that block at their centre, and for destructibles that are not yet Rota. Each of these calls to _rejilla.MarcarCirculo casts transform.position to Vector2 explicitly. MarcarCirculo probably takes a Vector2, and Unity's implicit Vector3→Vector2 conversion drops z in exactly the same way. So the casts are pure noise. Dropping them keeps the marked cells identical. One thing I still need to confirm is that MarcarCirculo has no Vector3 overload, because that would silently change which method runs.

The same cleanup applies wherever the explicit cast is redundant. Examples are DistanciaAlCuerpo calls, Vector2.Distance arguments, WorldToScreenPoint, and Vector2 locals assigned from Vector3 subtractions. Casts that group an arithmetic expression before it widens, like (Vector3)(_rumbo * ...), stay where they are. There is no new behaviour to test here. The check is that the project compiles without ambiguity errors, and that a play-through shows Lumi's pathfinding still avoids zarzas, blocking fog and unbroken destructibles.